The player's camper is built with only its bed, floor, door, skins and exit, and no story. The sleeping tutorial, in which the player goes to the bed, never appears. The camper scene should also get its story, tied to the bed, so new players learn how to sleep and end the day.

Today BuildPlayerCamper creates the Bed sprite object and throws away the result. It then adds CamperFloor, the CamperDoor, the camper skins and the exit. Nothing sets up the story pieces for this scene. The harbour gets its story from BuildOutsideShopStory, and the persistent HUD gets its story from BuildStory. The camper has no such step, so the sleep tutorial has nowhere to live.

I'll keep the bed's SpriteObject return value and pass its transform to a new camper story builder. That way the tutorial or cutscene can point at the real bed, with no need to find it by name or build a second marker. This matches how BuildOutsideShopStory passes the fisher NPC into its Arrival cutscene. I call the builder after the skins and the exit so those already exist. The new builder itself still needs writing, probably in the story partial beside the other story builders. It has to fit the other builders' pattern, creating GameObjects inactive and wiring them with SetField. A test should check that the camper scene holds the story object and that it points at the Bed's transform.